The form-printing and business-card capture code still carries leftovers from an older BitBlt-based screen grab. It takes device-context handles from its Graphics objects and releases them without ever using them. It declares BitBlt and a SRCCOPY constant that nothing calls. The actual copy builds an extra Graphics over the bitmap that is never disposed. Comments still talk about BitBlt. The capture should produce the same image as now, without the unused handles, the dead declarations, the leaked Graphics object or the outdated comments.

In this print routine the capture already comes from CopyFromScreen. The code copies the client area at Me.PointToScreen(0,0) into destImage at iSourceX, iSourceY. Around that call it still declares hdcSrc and hdcDest, calls g.GetHdc() and g2.GetHdc(), and releases both handles only after cloning the image. It also keeps a SRCCOPY constant that nothing reads. The handles are never passed anywhere. While g2's HDC is held, g2 cannot be drawn on, which is probably why the copy goes through a separate Graphics.FromImage(destImage). That temporary object is never disposed, so each print leaks a Graphics.

The simplest fix is to drop the GetHdc/ReleaseHdc pairs, the two IntPtr locals and the constant, and call CopyFromScreen on g2, which already wraps destImage and is disposed at the end. I could keep the handles and dispose the temporary Graphics instead, but that keeps code that does nothing and leaves g2 locked for no reason. The comments that mention BitBlt should describe a plain screen copy. The existing note that the whole client area is captured, including anything covering the form, still describes the behaviour accurately, so it stays. The destination offset and size stay as they are, so the image should not change.

The same pattern shows up in clsShowBusinessCardForm, clsBusinessCardPrint and BusCardGraphics in Form1a. Each one should copy through its existing bitmap Graphics, and their unused BitBlt declarations, including the DllImport one in Form1a, can go. Before removing the Form1a declaration I still need to search the whole project for any remaining BitBlt caller. A test should print or preview the form and check that Print_Image has the client-area size and content it had before. It should also check that repeated prints raise no exception from a Graphics that still holds an HDC.